The chart settings dialog mixes up selections whenever some source rows are left out of its lists. The compound checklist skips rows that lack an m/z or a tune step, and the reference-sample list skips samples with no data file name. The code that reads selections back still matches list items to rows by raw position, though. So the wrong compounds get plotted, the wrong reference sample gets picked, or an index can run past the end of the list. Cancel after a refill can also restore stale states. Selections should always map to the right rows, and Cancel should restore cleanly.

Two readers map list positions straight onto the source arrays. One walks m_compoundRows and calls compoundSelectBox.GetItemCheckState(i). The other walks m_SampleRows and checks refSampleListView.Items[i].Selected. Both assume every row has exactly one list item. The fill routines skip some rows, though. Compounds with a null MZ or TuneStep get no entry, and samples with a null DataFileName get no entry. Once any row is skipped, later rows read the state of the item belonging to a different row. Near the end, the index can point past the list's item count. The existing guard only covers the case of a single sample whose data file name is null.

The fix is to keep a separate item counter in each loop. I skip the same rows the fill routines skip and advance the counter only for rows that actually own an item. That keeps the arrays and lists as they are. I could build a row-to-item map at fill time or store the row in each item's Tag, which would be more robust. But that means touching the fill code and the snapshot structure, and matching the skip conditions is a smaller change. The catch is that these conditions must stay in step with fillCompoundsSelectBox and fillReferenceSampleListView. I'll add a comment saying so, and those fill routines still need a look to confirm the exact predicates.

The Cancel snapshot in SettingParameters is positional too. When the lists are refilled, the reference-sample list can hold more items than StateOfrefSampleListView. The restore loop would then index past the array. I'll bound that loop by the snapshot length, so extra items keep their current selection, and I'll update the struct comment to match. I'll also call StoreParameters right after the refill that runs fillCompoundsSelectBox, SetSettingsDependingQCCheckAndPaneMode and fillReferenceSampleListView. That way the snapshot matches the freshly built lists instead of the previous data. The compound restore loop stays unbounded, and this relies on the compound count not changing between snapshot and restore.

Tests should use a compound array where a middle row has a null MZ and another has a null TuneStep. Checking a later item must return that later row, not a neighbour, and nothing may throw. The same goes for samples, where one has no data file name but others do. The test should then refill, cancel, and confirm the selections restore without an index error.